When the space dog flies a round, the space backdrop never appears behind its terrain, so its levels look like every other pilot's. The space table's backdrop should show while it is flown. The terrain-scrolling test should confirm this for a space dog save.

The scrolling test today starts from the past-tutorial save with the shooty cat selected. It checks that terrain blocks pass behind the craft and are laid again ahead, but nothing looks at special terrain. The host scene builds a TerrainMachine with a treadmill and nothing more, so a SpecialTerrainSpace has no backdrop to turn on. The host side is where the fix belongs: an ocean overlay and a space backdrop, both hidden under the main camera, with their table names filled in. In the test I will rewrite core.dmp in the save folder so the selected character is goodguy_space_dog and that character is marked unlocked. I do this instead of adding a new fixture so the test stays on the same save.

After the play click and one wait, the test should find SpecialTerrainSpace and assert that its spaceBackground is active in the hierarchy. That confirms the backdrop is switched on once the space dog's round is under way. This probably relies on the space dog's round drawing from space_terrain_table, so that still needs a look. The block-recycling checks stay as they are.